The street outside Arthur's house in Rich_a3 is being re-laid out. The letterbox moves much closer to the front door, Emily's window moves slightly up, the north-east exit is relocated and a north-west exit is added. The play-through tests steer the player with timed directional holds, so they now walk past or away from these targets. They need to reach the letterbox and the window again in the new layout, and to walk out far enough to the east to confirm the camera still clamps at the quadrant edge.

These tests drive the player purely by input: hold a direction for some seconds, press A, then assert on the UI state. After leaving the door, the letterbox sequence holds RIGHT 0.9 because BUZON_ARTHUR sat at (8.2, -0.8). It now sits at (2.6, -0.45), so that walk overshoots. I'll replace it with a short LEFT hold plus a little UP, which should land in its 0.6 by 0.4 trigger. The window test starts from the letterbox and used LEFT 2.8. With the starting point now well to the left, and VENTANA_EMILY moved from y -0.1 to 0.3, it needs a shorter LEFT hold, about 1.55, and keeps the UP 0.2. I'm computing these holds from distances, so they are the fragile part. The test should still pin the DESCRIPTION state with the letterbox text, and the WINDOW state with its view and music.

The eastward camera walk holds RIGHT 6 and expects Feet.x above 27. With the new layout, probably new geometry or exit placement, a straight run from the door no longer gets that far. I'll step DOWN first and loosen the bound to 25. The camera clamp assertion stays at 30 - 5·16/9 with z at -10, so I need to confirm the camera is already clamped at x 25. The city tests elsewhere change too: Lloyd now leaves through Node_Exit_NW, and the pathfinder expectation now ends at Central_a2.